In the FMP5x PA device model's menu definitions, the image references and help-text fonts are written as partial names such as BasicDataTypes.DataObjectReferenceValue and EDDDataTypes.EDDDataTypes.Font. These names are looked up relative to the enclosing ZenbeFen.Components.CoDIA namespace, not the root CoDIA libraries. That makes them fragile: they can become ambiguous or bind to the wrong type as namespaces shift. Every such reference should point unambiguously at the intended library type. The menu pages' content, images, fonts, help texts and parameter links must stay exactly the same.

Each method in this file builds a menu list for a device page. The lists hold ParameterMenuListItem, MenuMenuListItem and ColumnbreakMenuListItem entries, usually followed by an ImageMenuListItem. Some pages, such as the analog input page for AIPA_Channel_1, also carry a pair of StringMenuListItem help entries. The image items wrap their resource name in BasicDataTypes.DataObjectReferenceValue. The help entries pass a font built with EDDDataTypes.EDDDataTypes.Font. Both names are only partly qualified.

That is the weak point. The file sits in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x, and C# resolves a leading identifier by walking outward through the enclosing namespaces before it consults using directives. A segment named CoDIA already exists in that chain, so even writing CoDIA.BasicDataTypes would first try ZenbeFen.Components.CoDIA.BasicDataTypes. The bare BasicDataTypes and EDDDataTypes prefixes currently resolve only because of whatever happens to be in scope. Adding a namespace or type of the same name anywhere along ZenbeFen.Components.CoDIA would silently capture them or make them ambiguous. The sibling page files in this device model are being moved to the same explicit form, so this file should not be the one still relying on scope.

I will anchor each reference at the root with the global:: alias: global::CoDIA.BasicDataTypes.DataObjectReferenceValue for the image references and global::CoDIA.EDDDataTypes.EDDDataTypes.Font for the two help-text fonts. A plain using directive would not help, because it imports types, not nested namespace prefixes. An alias could work, but it would add one more name that can clash. Spelling the full path at each call site is verbose, but it is unambiguous and matches how the neighbouring files are being written.

One thing needs a careful look before I settle the font path. The neighbouring files qualify their Font as global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font, not under CoDIA.EDDDataTypes directly. I have to confirm which assembly and namespace this file's Font really lives in. If only the Extension path exists, this file should use that path too. If both exist, they are probably different types, and StringMenuListItem accepts only one of them. The compiler will catch a wrong choice, but the right one has to be decided on purpose, not copied.

Everything else in the calls stays as it is. The positional arguments stay the same: drawStartX 0, MenuListItemAttribute.NoAutomaticImage, the trailing false on image items, and the bold/underline/italic flags, size 100.0, Color.Black and Color.Empty on the fonts. The resource names, localized-string keys and GUIDs are unchanged, and so are the Parameters.AIPA_Channel_1 links. Other hunks in the device model switch from named arguments to positional ones. That is consistent with the fuller qualification, because named arguments also tie the call to parameter names that may differ between same-named types. Any remaining partial names elsewhere in the project should be found and qualified the same way.

A test should build the menu lists for these pages and check that the items come out unchanged. The image items should still reference the same data object names, for example AnalogOutputPage1_419831004_1331737515_3_Image and DiagnosticsPage_425143234_149442540_1_Image. The help entries on the channel page should keep their bold and plain font settings and their parameter link. The build itself is the main guard, but it should also be checked with a namespace named BasicDataTypes or EDDDataTypes under ZenbeFen.Components.CoDIA, to confirm the references no longer drift.